When the user presses Esc to stop the left-margin shift while it copies a print file, the original working file is still deleted. The print path then points at an incomplete copy. The original should stay on disk and be the one printed. Separately, the comment about the Esc queued after the returns printout describes its effect wrongly and should be corrected.

In the margin procedure, after TaskPrzepisz.Run() the code always does two things. It gets IiKasuj_ROB, deletes PRET_Plik_ROB_WYDRUKU, and then points PRET_Plik_ROB_WYDRUKU.Pelny_plik at v_Plik_ROB_WYNIK. If Esc cut the copy short, the original is gone and the caller prints a partial file. I'll wrap the delete and both assignments in a check that Keyboard.GetLastKey() is not "<Esc>". An interrupted copy then leaves the original and its path untouched.

The returns print step queues Keyboard.KeyPut(EventDefs.KeyEsc) after ProgWydruk_dokumentow_zr_VELRORIX.Run. Its comment says the Esc closes the step itself. In fact the step ends after its one row, and the queued Esc closes the lines' window. I'm only rewording that comment, since the Esc is still needed. This Esc is queued after the printout returns. I still need to check that it can't become the last key the margin check sees.

A test should cover two cases. When Esc interrupts the copy, the original file stays and the print path is unchanged. When the copy finishes, the original is deleted and the path points to the new file.